The scripted test console has gaps and fragile spots. Its "rpc" command reaches only the RPCs on a player's Soldier, so the in-game menu's admin actions and the chat on the map's GameManager cannot be driven from a script. Those calls also carry no sending player, so behaviour that depends on who sent them cannot be exercised. Decimal arguments break on machines whose culture writes numbers with a comma. And "click Label#x" quietly picks the wrong button instead of the first one. All of this should just work, whatever the machine.

Today the "rpc" command finds the GameObject named after the player, collects the MonoBehaviours that sit on that object itself, and takes the first one that has a method with the requested name. It then converts the remaining words to that method's parameter types and calls view.Execute with those arguments only. If the player has no Soldier, GameObject.Find returns null and the command throws. If the method lives elsewhere, as the admin actions and chat RPCs on the GameManager probably do, First finds nothing and the command also throws. The call also has no notion of who sent it, so any RPC that checks its sender cannot be tested properly.

I want the lookup to try the player's Soldier first and then the object tagged "GameManager", using whichever view actually has the method. I am pulling the method search into a small helper that returns null instead of throwing, so it can serve both as the filter that picks the view and as the source of the parameter types. I drop nulls before reading views, so a player with no Soldier can still send GameManager RPCs. The Soldier still comes first, so existing scripts keep resolving to the same method. If neither object has the method, First still throws, which I think is fine for a test console. I resolve the sender from PhotonCloud.players by name, the same way the "soldier" command finds an owner, and pass it as a third argument to Execute. That means Execute must accept a sending player and hand it on as the RPC's sender. That code is elsewhere and still needs a look.

The number parsing is a separate, quieter problem. Every float.Parse here uses the machine's current culture, so "0.5" fails or misreads on a machine with a comma decimal separator. Argument already passes CultureInfo.InvariantCulture to Convert.ChangeType for scalar types, but not for the vector and rotation components. Rather than add a culture argument at each call site, I am adding one helper that always parses with the invariant culture. I use it for slide, axis, the soldier and move coordinates, and the x,y,z components in Argument. The commands are written with a point, so that is the only format worth accepting.

The "click" bug is subtle. int.TryParse writes 0 to its out argument when it fails, so "click Foo#bar" sets n to 0 rather than leaving it at 1. It also leaves the text whole, including "#bar". I am parsing into a separate variable and only overwriting n and trimming the text when the suffix really is a number. A label that contains '#' followed by text then still clicks its first match.

The changes elsewhere in this batch tidy up the in-game menu. Early returns from the team buttons now close the GUILayout vertical group and area first. The admin buttons check alreadySent in their condition rather than returning mid-layout. Neither is needed by this file, but both matter once scripts click through that menu and fire its admin RPCs.

Tests should pin down several things. An "rpc" aimed at a GameManager method reaches it, with the named player seen as sender. An "rpc" for a Soldier method still goes to the Soldier. A player with no Soldier can still call GameManager RPCs. "click Label#2" picks the second match, while a non-numeric suffix clicks the first button with the full text. Running the slide, axis, soldier and move commands and a vector argument under a comma-decimal culture gives the same values as under the invariant one.